The UI test helper has no way to get through the sequence configurations dialog. Any test that opens it stalls or has no answer to give. Opening a sequence also tends to return a window that was already open, not the one just opened. I want tests to be able to set the detector channel in that dialog and confirm it. Opening a sequence should hand back the window that actually appeared, so a test can check that the configuration carries to every run.

The helper's answerer timer fills in dialogs that appear during a test. It handles message boxes through the private msgbox_buttons field and handles SetNewSequenceForm using Samples, Runs and RunTime. It does nothing with SequenceConfigurations_Form. I am adding a public ConfiguredChannel value to the helper, with the same shape as Samples and the others. When the configurations form shows up, the answerer sets its channel control to that value and clicks ok. That lets a test pick the channel before clicking the toolbar item. The new branch has to sit in the same chain of form-type checks as the others, and a test that never sets the value gets channel 0.

OpenSequence has a second problem. It returns the first visible, undisposed SequenceForm that has loaded set. In a test that already made a sequence, that is probably the old window, not the newly opened one. So I take a snapshot of AllForms before clicking and return the first SequenceForm that was not in the snapshot. I also drop the loaded condition, since being new and visible is the real signal. The test should create a two-run sequence, set channel 1 through the dialog, reopen it, and check the channel on the sequence's usedDetectorList and on both runs' detector data. It should also check that cancelling a new sequence returns null and writes no files.